The GameEngine code uses constants whose names don't match what they do. SPEED_FACTOR_ACC sets how far effects and bullets are pushed toward the camera in z. VIEW_WINDOW_MOVE_INIT_SPEED serves as a sound-effect volume and as a frame limit. Readers get misled, so the names should say what each value is for.

When the spread ice bullet spawns, it takes the source cube's x and y and sets its z to the cube's z minus SPEED_FACTOR_ACC. The constant has nothing to do with speed or acceleration here. It only offsets the bullet in depth so it draws in front of the board. The same pattern runs through the effect helpers in other parts of the partial class. Sound-effect calls pass VIEW_WINDOW_MOVE_INIT_SPEED as a volume-like argument, and the power-tips frame counter compares against it too.

Renaming in place would be the lighter fix, but it would be wrong. These constants probably also back real speed logic, and one name can't describe unrelated uses. So I'm giving each use its own purpose-named constant: EFFECT_Z_OFFSET for the depth offset, SE_VOLUME for sounds and POWER_TIPS_FRAME_COUNT for the frame limit. Each should get its current value so behaviour stays the same. I still need to check every remaining use of SPEED_FACTOR_ACC and VIEW_WINDOW_MOVE_INIT_SPEED, across all the partial GameEngine files, so the speed-related uses keep the old names.